The folder details window no longer fits with the rest of the saved-search code. The search window and the folder details window now work with the IxsaLix search objects. Its view model still declares the old Common search object for its search list and for the event that opens a search, so the parts no longer line up. Its edit-permission check also still uses the old protection-level enum. The details window should list and open saved searches like the rest of the UI, and decide editability from the segment's own permission levels.

Today FormSegmentDetailsViewModel holds its saved searches in _srchList, a dictionary of Common.Types.Search.Object filled from gSrch.OpenSearchList6(""). When the server returns Nothing, it falls back to an empty dictionary. It raises OpenSearchEvent with the same old type. Its neighbours have already moved on. FormSegmentSearchModelView's constructor now takes a dictionary of IxsaLix.Types.Search.Object. The FormSegmentDetails window subscribes to OpenSearchEvent through SetInstanceViewModel with a handler whose parameter is IxsaLix.Types.Search.Object. It forwards that object through OpenSearchFomSearchObj. The view model is the piece in between, so its types have to match both sides or the event wiring and the hand-off to the search window break.

Converting between the two search object types at the boundary is not worth it. The list from the server and every consumer already speak the IxsaLix type. So I retype _srchList, its empty-dictionary fallback and the event parameter to IxsaLix.Types.Search.Object. I also swap the Common.Types.Search import for SIPServerTreeWPF.SearchModule, as the search window file does. I still need to confirm that whatever gSrch is returns the IxsaLix dictionary from OpenSearchList6. The Nothing fallback keeps the later loops over _srchList valid.

AllowedToChange compares _sgt.Pms against Pms.ProtectLevel4, which no longer matches what the segment carries. I compare it against SegmentPermissionType.Write instead and keep the >= form. That depends on _sgt.Pms being of that enum, and on Write and every level above it having higher numeric values than the read-only ones, so I need to check that enum's declaration. The comment above the check still names ProtectLevel4 and should probably be reworded. A test should pin AllowedToChange: true at Write and above, false below. A second test should cover opening a search from the details view: the window's event should receive the IxsaLix object whose id matches the selection.